The "none of" camera-model filter lets through photos it should hide. With several words, a model is excluded only when it contains all of them. Users expect a model containing any listed word to be excluded, while photos with no camera model stay included.

Today the noneOf branch builds "cm.value is null or " and then one "not (cm.value like '%word%')" per word from escapeQuotes(workingCriterion.value).Split(' '). It joins those clauses with "or ", and the words counter keeps the connector off the last one. Because the clauses are joined by OR, a model that lacks even one listed word passes. A model is excluded only if it contains every word, which inverts what "none of" means. The fix is to join the NOT terms with "and " instead. The surrounding comments need to be reworded to match.

With no parentheses, the expression becomes "null or not A and not B". AND binds before OR, so that reads as null or (not A and not B). The null case still matches, and the rest fails on any listed word. How this fragment combines with other criteria still needs a look. The state and copyName noneOf builders share the same OR joining and get the same fix. A test should cover three cases: a two-word list excludes a model containing just one word, a null model is kept, and a single word produces no trailing connector.